The headless command-line harness cannot open the tech shop scene, so nobody can drive the shop from the console. It should be startable as "shop" and listed in the usage message. Clicking a GUI button from the console should also let the game react before the reply comes back.

Right now the startup switch in Program only accepts menu, level and the two tutorials. Anything else prints the usage line and returns 2. A shop scene is being registered under Scenes.Shop, so I need a "shop" case that loads it, and the usage text should mention it. I'm putting it next to "menu" because both load a single fixed scene with no arguments.

The "gui" command currently returns straight after Host.ClickGui. The click probably only queues input that the next OnGUI pass consumes, so the reply arrives before anything has happened. The fix is to step one frame with Host.FrameTime after the click. I prefer that to having the caller send a "wait", because a single frame is enough and every client would otherwise need to know to ask for it. ClickGui can return false for a button that exists but is disabled: the shop tests expect the upgrade click to fail when there are no points. So the failure message should say "no enabled GUI button" rather than implying the button is missing. A test should cover starting with "shop" and a click that changes state before the reply.